In the exercise log list, going to the fitness tests and back reloads the first page, but scrolling down afterwards no longer brings in the next page as it did the first time. Paging should behave the same on every visit: the first page again, then the following pages on scroll. Separately, the workout detail tests should also cover a workout longer than ten minutes, where the chart appears only after tapping "Load chart".

When a page of exercise logs comes back, the view model replaces Exerciselogs with a new ObservableCollection built from that response. Any pages that were appended earlier are dropped. The comment there already admits that the page counter is not reset. So after a return from the fitness tests, the list holds page one again while currentPage still points at whatever page was last loaded. The next scroll then asks for a page past the one that should follow, and the second page never reappears.

The cleanest fix is to set currentPage to the page just fetched, at the point where the collection is replaced. That way the counter always matches what the collection holds, whatever path triggered the reload. I could reset it to 1 in the navigation handler instead, but that would tie the fix to one path and leave any other full reload with the same mismatch. The NoLogs check stays as it is: it is only recalculated for page 1, because an empty later page says nothing about whether the member has records.

For tests, I extend the paging test so the flow goes on after the existing pages have loaded. It opens the fitness tests, waits for "No exercise logs", goes back, waits until there are exactly 20 cards, scrolls, and expects 25. In the workout detail test, I add a second upload: a Rower workout of 601 rows at 120 bpm. After going back, the test opens it, waits for "Avg HR: 120 bpm" and taps "Load chart". It then expects the hwChart, whose sixth series should hold 602 points. That pins down the on-demand chart for workouts over ten minutes.